Some of the MuxParamReader parsing code is hard to read, and the names mislead. In the DB allocation parser, a variable named like a node name actually holds the node's inner text. The CLPI-id and clip-id list helpers keep their results in a list called MplsList, although they have nothing to do with MPLS. The TS_process parser declares a local it never uses, and a flag is set to false twice in a row. I want these names to say what the values are and the dead code gone, so later maintenance is less error-prone. Parsing behaviour must stay exactly the same.

The DB allocation parser walks the child elements of its node. For each element it reads LocalName into NodeName and InnerText into NodeName2. It then passes NodeName2 to XmlConvert.ToBoolean for Execute_process and Execute_Allocate. Anyone reading that code sees "NodeName2" and expects a second node name, not the text content. Renaming it to NodeText makes the use obvious. The same method declares execFlag as false and then sets it to false again right after creating dap_tmp. The second assignment does nothing, so I drop it and keep the initializer.

In getBlockCLPIList_id and getBlockCLIP_id the list of parsed values is called MplsList. That name was probably copied from an MPLS helper. One method collects integer CLPI ids and the other collects clip name strings. I rename the lists to ClpiList and ClipList. The loop bodies, the element-type filter and the ToArray(typeof(int)) and ToArray(typeof(String)) conversions stay as they are, so the results are identical. The TS_process parser declares a NodeName2 string as well. I need to confirm it is never read or assigned in that method before I remove it. If nothing references it, deleting it removes a compiler warning and one more misleading name.

I could restructure these helpers into one generic list reader, since the two list methods are nearly identical. That would change their shape and risk subtle type differences between the int and string paths. This is a readability pass, so renaming in place is the smaller, safer step. No signatures change. The private methods keep their names and return types, so callers are unaffected.

The same cleanup is worth doing in the neighbouring reader code at the same time. Several comparisons there check a bool against a local constant true, for example Execute_process == execFlag and IsMultiClipEntries == isMultiClipEntries. These can test the bool directly. A few getters copy a field into a local only to return it. GetDriveTypeA has an unclear suffix, and if I rename it to GetDriveType I must update every caller, including the MuxCtrl and TS compare controllers that pass it to SetDriveType. Before renaming I should check whether anything else in the project, or any other consumer, uses the old public name.

Behaviour must not move, so tests should pin parsing outputs, not names. Feed an XML block that has Execute_process and Execute_Allocate with both true and false text, and check the flags on the resulting DB_Allocate_Process. Also check that Execute_Allocate defaults to true when its element is absent. For the list helpers, test that non-element children such as comments and whitespace are skipped, and that element order is kept. An empty parent should yield an empty array, not null. A non-numeric CLPI id should still make XmlConvert.ToInt32 throw as it does now.